MyTextView crashes with an index-out-of-range error when the markup ends in the middle of a tag. Examples are text that stops right after a tag letter or a colour letter, with no closing '>'. Separately, when text is split into fixed-width segments, the trailing text can be dropped or produce an empty or bad final segment. Malformed or truncated input should render without throwing, and all of the text should appear.

The tag parser advances j past a tag letter and then reads content[j] to check for '>'. For the black and cyan colour letters it peeks at content[j + 1]. None of these reads check the position against iLength, so a string that ends inside a tag throws. The fix is to treat reaching the end the same as finding '>' after a tag letter, and the same as finding another character after a colour letter. In the two j++ spots I fold j >= iLength into the existing test, so j steps back and the loop breaks as if the tag were closed. For the colour peeks I add j + 1 < iLength ahead of the index, so a missing '>' simply leaves the colour unset, as it does now when another character follows. I want this inside the existing conditions rather than as a separate pre-trim of the input, because it keeps the current behaviour for well-formed tags.

In the width-splitting loop, the overflow branch strips the last character and sets i--. If str holds only one character, it becomes empty and the same character is retried, which probably never ends or leaves an empty segment. Requiring str.Length > 1 lets a single too-wide character stand as its own segment. The final-segment check currently compares iCharDataStrPos with charData.Count - 1, which can drop a one-character tail. Testing str.Length > 0 states the real intent. Tests should cover input ending after a tag letter and after 'B' or 'C' without '>', plus a single character wider than fWidth, and should confirm no text is lost.